The two floor plans, the starting situation and the plan with measures, do not show where each part of the plot drains or overflows to. A user cannot see at a glance whether a roof drains into a rain barrel or the sewer, or where that barrel overflows. Both plans should show a blue arrow for drainage and a red arrow for overflow, from each drawn element to the middle of its chosen destination. Each plan should use its own on/off and destination choices. The arrows should stay in place when the window is resized.

The plan drawing already ends by queuing a call to BestemmingenTekenen at ContextIdle priority, so the destinations are drawn after the layout pass. That call needs a real body. Each plan has a top canvas lying exactly over its grid: SituatieTopCanvas over SituatieCanvas, and MaatregelenTopCanvas over MaatregelenCanvas. I can work out positions from the grid's row and column definitions and draw the arrows on the canvas without touching the borders inside the grid. Reading Offset and ActualWidth or ActualHeight of the first and last row and column an element covers gives its centre directly. That is simpler than looking up each border and translating its coordinates.

Whether an element counts as on must match PlattegrondTekenen. On plan 1, if Maatregelen[0] is active, its first value's Bool decides. Otherwise Element.Actief decides. The same rule applies to the destination: an arrow into something that is switched off on that plan would be misleading, so I skip it.

The destination is an index into ViewModel.Elementen, where 0 means none. In the base situation it comes from the parameter named "led" for drainage or "ovl" for overflow. On plan 1, when measure 6 (drainage) or measure 7 (overflow) is active, its first value's Int replaces it. The Element model says it always holds eight measures and that the destination values start at 0, so reading .Value there should not throw. I only consider drainage when Groep.Afvoer is set and overflow when Groep.Overloop is set, and only for elements that are both Zichtbaar and Tekenen.

There are several edge cases. A plan that has not been shown yet has zero ActualWidth or ActualHeight. I skip that plan, and a size-changed handler on the top canvases redraws everything once real sizes exist, which also covers window resizes. Some destinations share their source's spot, such as the sewer under the street, and give a direction vector shorter than 1. I draw nothing for those, which also avoids normalising a zero vector. When drainage and overflow go to the same destination, the two arrows would overlap. I therefore shift the overflow 4 px along the perpendicular. The line stops 8 px short of the target and a filled triangle 8 px long and 10 px wide makes the head, so the point lands on the centre. Both shapes get an "afvoer" or "overloop" tooltip. The canvas is cleared each time, so repeated calls do not stack arrows.

Something else has to change as well: the top canvases need their SizeChanged event hooked to the new handler in the markup, which I still need to check. Separately, I am widening ElementMaatregelWaardeSchakelen, ElementSchakelen and MaatregelUitvouwen from private to internal. The likely reason is that code outside this file, such as the tests or other parts of the window, can then call them. I should confirm which callers actually need that.

Drawing itself is hard to unit test without a running WPF layout. The tests should instead pin down the model assumptions the drawing relies on. A new Element has eight Maatregelen. The uit/aan values have a false Bool. The drainage and overflow values have Int 0, so "no destination" is the default and .Value is safe. If later someone adds a pure helper for choosing the destination index, a test could also check that on plan 1 an active measure 6 or 7 overrides the "led" or "ovl" parameter, and that a chosen index of 0 produces no arrow.